After a follow or unfollow request is answered, other open screens get no signal that the result is in. Anything waiting on that answer, such as a button, a list or a pending state, stays stale or stuck. The UI should be told when a follow or unfollow completes, and also when it fails, so that waiting views can refresh or recover either way.

Right now the follow response handler refreshes the friend's entry through noticeUIRefresh and shows a "关注成功" fly label. On failure it shows the localized message with key 121 and logs a warning. The unfollow handler re-requests friend info for curFriend and shows "取消关注成功" on success. On failure it only logs. Neither handler tells the rest of the UI anything. So a view outside this class that kicked off the action, perhaps a player card or social panel, has no hook to update or unlock itself. I could have those views call into this class or poll its state, but the NotificationCenter already dispatches string events keyed by UiMsgType. Broadcasting one event on success and a separate one on failure keeps the views decoupled from this handler.

I'll dispatch FollowRefresh after the existing success feedback and FollowRefresh_Fail in each else branch. The unfollow else branch is a bare single statement today, so it needs braces before a second line can go in. Both values have to be added to UiMsgType, and listeners still need to be written or checked. The failure event matters most, because a listener that only hears about success would stay stuck whenever the server rejects a request. A test should check that each response, success or failure, fires exactly one matching event.